Two private hit-test helpers, GetTreeNodeHitAtCheckBoxByClientPosition and GetListViewItemHitAtCheckBoxByClientPosition, take parameters named as screen coordinates. Their method names say they expect client coordinates, and at least one caller passes already-converted client coordinates. The parameter names should say "client" so no one passes screen coordinates by mistake and gets a wrong hit test. Behaviour should not change.

Both helpers fill a hit-test struct's pt.x and pt.y from their two integer arguments. They then send a hit-test message to the control: TVM_HITTEST to folderView for the tree, and a hit-test for the list view. These messages expect coordinates relative to the control's client area. The method names already say ByClientPosition. The list-view overload just above calls it with pointClientCoordinates.X and .Y, so callers do pass client values. Only the parameter names, xScreenPosition and yScreenPosition, say otherwise. That mismatch invites a future caller to hand in raw screen coordinates, which would hit-test the wrong spot whenever the control is not at the screen origin.

The fix is to rename the parameters to xClientPosition and yClientPosition in both methods, along with the two struct assignments in each. I could instead rename the methods or add a conversion inside them. But the callers already convert, so converting again would be wrong, and the method names are already correct. A rename keeps the calls identical because the arguments are positional. The methods are private, so no outside code depends on the old names, though I should still check for any named-argument uses in this class. No test change is needed. Existing hit-test tests, if any, should keep passing unchanged.